When the platform answers a plan action such as delete with an HTML page (a login page, for example) instead of JSON, the script run breaks instead of carrying on. That one plan should be counted as failed, and the other plans in the run should still be processed, so the summary reads "处理了 2 个计划，成功 1 个，失败 1 个".

Right now, when the browser response reports Success with a non-null Result, the service passes the result string straight to JsonDocument.Parse, in two places. If the platform returns a page like "<html>登录</html>", Parse throws. That exception probably escapes the per-plan handling, so the rest of the plans never get counted properly. After parsing, the code looks in the root element to decide whether the call succeeded, and success starts out false. So if unparseable text turns into an empty JSON object, the existing logic will see no success markers and mark only that plan as failed.

I'll add a small helper that tries to parse the text and, on JsonException, returns a document parsed from "{}". It will turn null into an empty string first. I'll use it at both parse sites. I prefer this to a broad try/catch around each action, because a broad catch could hide real bugs. Probing the text for HTML would be fragile. For the test, I'll use two delete plans and make the second call to /campaign/delete.json answer with HTML. The test should assert the exact summary message, showing one success and one failure.